The decode-options type passed through the conversion source, its collection, the player's Open overloads, the source reader and factory, and the encoder's source list is named VAN. The media-info type exposed by the convert source is named EZM. The encoder's progress-step enum is named WYM. These names say nothing to anyone reading or calling the API. They should carry descriptive names, so that signatures explain themselves and callers can tell what to pass.

Right now DRM takes a VAN in both constructors. It keeps it in the options field, uses it in OpenFile, and exposes it through Z. Its media info is held as an EZM in mediaInfo and surfaced through FB. The interface this class implements declares Z as VAN and FB as EZM. Nothing in this class is wrong in behaviour. The trouble is that VAN, EZM and WYM are opaque, so a caller of the collection's I(string, VAN, double) or the player's Open(file, VAN, …) cannot tell what the argument means.

I'm renaming the types, not wrapping them or adding aliases. VAN becomes DecodeModel, EZM becomes IMediaFileInfo and WYM becomes MediaEncodingStep. An alias would leave two names for one thing. Because this is a pure rename, every use has to move together or the build breaks. That covers the interface's Z and FB, both collection I overloads, the player's Open overloads (including the default A.VAN.CB), SourceReader and SourceFactory's Create and GetInfo, the encoder's SourceEntry and AddSource, and the OnNotify mapping to the step enum. The member names on these types (CB, Z, AB and so on) stay as they are, so call sites only change the type name. No logic changes. The main check is that the project compiles and that nothing resolves these types by string or reflection, which still needs a look. A test only has to confirm that existing conversions open and report progress as before.